In the Unity Ads placement coroutines, the `ShowAdPlacementContent ad` variable is declared as null and then assigned on the very next line. That is redundant noise. It is part of a wider tidy-up of naming and dead locals across the project. The wanted outcome is cleaner code that behaves exactly as it does now.

There are two coroutines in UnityAdsPlacement. One waits on a plain yield and the other waits in 0.25-second steps. After waiting, each declares `ShowAdPlacementContent ad = null` and then immediately reassigns it from `Monetization.GetPlacementContent(...) as ShowAdPlacementContent`, using placementRewardId in one and placementId in the other. The null initialiser is never read, so it does nothing. I am folding the declaration and the assignment into one statement. The `as` cast still yields null when the content is not a show-ad placement, so the `if (ad != null)` guard keeps working unchanged.

I am not restructuring anything further, such as pulling the two near-identical blocks into a helper. This pass is purely cosmetic, like the renames going in alongside it, such as TryAdress becoming TryAddress and blockchianVehicle becoming blockchainVehicle. There is nothing new to test. It is enough to check that both ad paths still compile and that each one shows or skips the ad as before.